When a player skill hits several enemies, the counter object recorded after a reflect is the previous attack target instead of the enemy that reflected. The fast-damage total also keeps only the last enemy's damage. Both should reflect every enemy the skill actually hit.

Inside the loop over `k` skill targets, a reflecting enemy causes `gobjCounterObject` to be set from `gobjTargetObject`. That is the target from before the swap, not the enemy doing the reflecting, which is the local `gameObject`. The comment says the last reflected enemy wins, so the counter object should be that enemy. Setting it to `gameObject` before `gobjTargetObject` is reassigned to `gobjSkillTarget[k]` makes the pair consistent. Later code that resolves the counter probably then hits the right enemy.

The second problem is in the damage branch: `fastDamageLocal` is assigned on each `isDamage` hit, so a multi-target skill reports only the last enemy's `SetDamageFast` result. I want to accumulate it with `+=` instead. That depends on `fastDamageLocal` starting at zero before the loop, which I still need to check. A test should use a skill that hits two enemies, one of them reflecting, and check two things: the summed fast damage and that the counter object is the reflecting enemy.